Three things in this service misbehave. Paged queries return the wrong rows for every page after the first, because the page number is used as the starting row instead of skipping earlier pages. When no output file name is given, the export gets a default name ending in .pdf even though the file is a spreadsheet, so it opens in the wrong program. The teacher calendar query lists school-wide events (no school or school 0) several times, and hides them from teachers who have no school rights. Each page, export and calendar list should be correct.

In the paging helper, `start` is set to `page` itself, with a floor of 1, while `end` is `page * size`. For page 3 with size 10 that gives rows 3 to 30, so later pages overlap earlier ones instead of holding only their own rows. The start has to be the row count of the pages before it, `(page - 1) * size`, with a floor of 0 rather than 1, since page 1 now starts at offset 0. I still need to check how `start` and `end` go into the SQL. If the lower bound is exclusive (row number greater than start, up to end), offset 0 is right. If it is inclusive, it is off by one. A test should check that page 1 and page 2 at a fixed size return different rows with no overlap, and that a page of 0 or less acts like the first page.

The export default name is only an extension fix. The file is a spreadsheet, so it should default to ".xls". A name passed in through `OutputFilePath` is left as it is.

In the calendar query, the derived table `A` of the teacher's school IDs is INNER JOINed with an ON clause that also matches whenever the event's SchoolID is 0 or NULL. Such an event joins to every row of `A`, so it repeats once per school the teacher has rights to. If the teacher has no rights rows, the inner join drops it completely. The WHERE clause already lets through rows where `A.SchoolID` is present or the event's school is 0 or NULL. So I make it a LEFT JOIN on plain SchoolID equality and leave that filter to the WHERE clause. `A` is grouped by SchoolID, so each event matches at most one row. Tests should cover a teacher with several schools seeing a global event once, and a teacher with no rights still seeing it.